When food records are imported from the MDB source, the manufacturer field gets the importer's id, and the recipe and remarks fields come through empty. Imported rows should carry the real manufacturer, recipe and remarks so the stored product data matches the source.

Right now the block that builds strValues reads "importerId" twice in a row. The second read sits where the manufacturer value belongs, so every row gets its importer copied into the manufacturer slot. The two string reads ask for the columns "recipe text" and "remarks text". Those names look like column name plus type text that got pasted in by mistake. If the reader finds no such column, GetString probably falls back to the "" default, which would explain why recipe and remarks arrive blank without any error.

The fix is to read "manufacturerId" in that slot and to ask for the plain "recipe" and "remarks" columns. I keep the existing quote wrapping and the apostrophe-to-’ swap, and I leave the slot order alone so it still lines up with the target column list. I still need to check the exact column names in the source table. A test should import a row whose importer and manufacturer differ and which has a recipe and remarks that contain an apostrophe. It should then check that all three values land in the right columns.